The core manager is split over many partial files, and they refer to the web API client, the PBX connection and the user preferences by long, inconsistent names. The preferences are exposed under the same name as their type, so a constant read through the type and a value read from the instance look the same in the code. I want one short, consistent naming used in every partial, with the preferences reachable from client code as `Core.Preferences`, and no change in behaviour.

In this partial, `RequestFaxNumbers` and `RequestManagedNumbers` call `_apiManager`, and `SetUserImage` calls `_connectionManager.SendPreferenceImageSetRequest` with the image's hash and base64 data. `OnFaxNumbersReceived` and `OnManagedNumbersReceived` clear and refill `AvailableFaxNumbers` and `AvailableManagedNumbers` on `PreferencesViewModel`, then raise their events. The trouble is in how that name reads. Elsewhere in the class, `PreferencesViewModel.Values` (the instance) and `PreferencesViewModel.PREFERRED_FAX_NUMBER_KEY` (a constant on the type) appear in the same expression and are spelled the same way. I will use `_api`, `_connection` and `_preferences` inside the class and keep `PreferencesViewModel` only for the type, so that type-level constants stand apart from instance state.

Every partial shares these fields, so I have to rename them across all partials in one pass. I will not leave aliases behind, because that would keep two names for the same thing. The client code that sets `Core.PreferencesViewModel.ChatBackgroundImage` moves to `Core.Preferences`. The related jobs partial also moves from switch-based handlers to `On` and `OnApi` registrations. I need to check that `FaxToMailGetNumbers` and `NumbersGetList` are still routed to these two handlers. A test should feed a numbers response and check three things: the available list is cleared and then holds exactly the returned numbers, with no stale entries; `FaxNumbersReceived` or `ManagedNumbersReceived` fires with the same data; and `SetUserImage` still sends the hash and base64 data unchanged.